The AI node list for monsters is built by searching the whole scene for objects named "AINode". Any same-named object that already exists, or one left over from an earlier setup, ends up in the list too. The list should hold only the nodes created in this setup pass.

Right now the nested loops create one "AINode" GameObject per monster, per distance (5, 15 and 25) and per axis direction, and set each one's position. Only afterwards does nodes.AddRange pull in every GameObject in Scene whose name equals "AINode". That name lookup is the problem. It depends on Scene.OfType reflecting what Make just registered. It also picks up any unrelated or stale object with the same name, and the resulting order is whatever the scene enumeration yields rather than creation order.

I'd rather keep a reference to each node as I create it and add it to nodes right there. That makes the list hold exactly what this pass built, in a deterministic order, and drops a full scene scan. I still need to check whether anything downstream relies on nodes containing pre-existing AINode objects, and whether Make returns the same instance it registers. A test should check that nodes.Count equals monsters × 3 × 4 and that an unrelated "AINode" already in the scene is not included.